The zone-texture editor form is hard to read and maintain. Its registry path for the background colour and the frame-outline setting is typed out by hand, as it is in the options, sprite and animation forms. A typo in any copy would quietly split the settings across keys. Local variables share the names of the dialog classes they hold. The closing handler is named after the sprite form. The save routine uses names like `str` and `p_sName`. I want the code tidied so that behaviour, stored settings and prompts stay exactly as they are.

Right now the constructor reads "BackColor" and "SpriteRectangle" through `Utils.GetRegistryValue`, with the literal "Software\\CodePlex\\Sprite Animator" as the key. The options form, the sprite form and the animation form each spell out the same literal. Some use a regular string and some a verbatim one. All of them resolve to the same path today, but nothing ties them together. I am moving every call to `Utils.REGISTRY_KEY`. That constant must hold exactly the old path. If its value differs by even one character, users would appear to lose their saved background colour and outline preference, because the old values would still be sitting under the old key. That constant needs a careful look before anything else.

I am putting the constant on `Utils` and not as a private field in each form. `Utils` already owns both registry helpers, so the key belongs next to them. One definition serves the options dialog that writes the values and every form that reads them. Converting the defaults, `Color.CornflowerBlue.ToArgb().ToString()` and "1", is out of scope. So is the existing behaviour where `Convert.ToInt32` throws on a non-numeric stored colour.

The variable names get in the way. In `cmdAdd_Click` and `lstFrames_DoubleClick`, a `frmFrameEdit` instance is itself named `frmFrameEdit`. The input box and the texture dialog follow the same pattern. This compiles, but a reader cannot tell whether `frmFrameEdit.Frame` is an instance or a static member. I am renaming them to `oDlg` and `oInput`, and `flag` to `bCancel`, because that flag means exactly "the user cancelled". The rename must not disturb the retry loop. It keeps prompting while the user has not cancelled and the name already exists. It returns without adding a zone on cancel. The sub-item indices 1 to 4 that the double-click handler updates stay tied to the order in which the add handler appends X, Y, Width and Height.

The closing handler is still called `frmSprite_FormClosing`, although this form is named "frmZoneTexture". I am renaming it to `frmZoneTexture_FormClosing`. The `FormClosing +=` line in `InitializeComponent` has to change with it, or the build breaks. If the handler were left unhooked, the unsaved-changes prompt would silently stop appearing. In the save routine, `str` and `p_sName` become `sPath` and `sName`. The `p_` prefix wrongly marks a local as a parameter. The values still come from the save dialog on first save or when asked, and from `m_oZones.FilePath` otherwise, before `RefreshZone` and `Save` run.

When opening the editor on an existing zone, the code wraps the tag in `new Rectangle?(...)`. The implicit conversion from `Rectangle` to `Rectangle?` does the same thing. I am passing the cast rectangle directly. The add path still passes `null` for a new frame.

To check the work, a test should confirm that the background colour and outline setting written from the options dialog are read back by this form. It should confirm that adding a zone with a duplicate alias re-prompts, and that cancelling adds nothing. It should confirm that editing a zone updates its four columns. Finally, it should confirm that closing with unsaved changes still shows the prompt, and that a successful save clears the modified flag.